Three test classes (BootTests, HookTests and HookTests2) each carry their own copy of the code that launches the host program. That means finding the folder holding project.godot, starting `dotnet Host.dll` with `--path` and user arguments, pointing XDG_DATA_HOME at a user folder, and collecting output. BootTests also has its own free loopback port helper. The copies have drifted: different ways of passing environment variables, some merge stderr into stdout, some don't. The tests should share one version of this so a fix lands once and behaves the same in every test.

Right now BootTests keeps a private FreePort, which binds a UdpClient on loopback port 0 and reads the port back. It also keeps a static Repo found by walking up from AppContext.BaseDirectory until project.godot appears, and a nested HostRun class. HostRun starts `dotnet Host.dll`, adds `--headless` on request, then `--path`, the repo and `--`, then the user arguments. It sets XDG_DATA_HOME to a fresh Temp() folder and takes a single "NAME=value" string for one environment variable. It collects stdout and stderr separately and offers Exit with a kill after a timeout. HookTests has a nearly identical Run class that merges both streams into one buffer, prefixes every variable with ZALTANIA_, and adds Shows and Dispose. HookTests2 has a bare Process-returning Host plus an Output reader.

The cause is plain duplication. Each file grew its own launcher, and now there are three conventions for environment variables and output. I'm moving FreePort and one HostRun into Harness, which is already the shared test helper. Harness.HostRun takes the user folder first (null meaning a fresh temp folder), then headless, then an args array, then variables as a params array of (name, value) tuples. Tuples remove the fragile Split('=') parsing, which would break on a value containing '='. They also remove the hidden ZALTANIA_ prefix, so call sites spell out the full name. That makes BootTests' screenshot run pass ("ZALTANIA_SHOT_TIMES", "0.3,1.2"), and the hook tests write their ZALTANIA_ names in full.

I'm keeping stdout and stderr separate, as BootTests' version did, because its busy-port test reads server.Out specifically. Shows has to look at Out + Err together so the hook tests, which used to see merged output, still find their texts. The shared class also implements IDisposable, so `using var run` in HookTests keeps killing the process when the test ends. Exit stays as BootTests had it: wait the given seconds, which default to 20, then kill and return the exit code.

Repo lookup moves into the HostRun constructor, so BootTests loses its static Repo and FindRepo. With HostRun and FreePort gone, BootTests no longer needs System.Diagnostics or System.Text, and I'll drop those usings. System.Net and System.Net.Sockets stay, because the busy-port test still opens its own UdpClient to hold a port. Every FreePort call becomes Harness.FreePort, and every HostRun construction switches to the new argument order with collection-expression arrays. Temp() remains in BootTests because the tests still use it for config and screenshot folders. When user is null, HostRun's fresh folder comes from Directory.CreateTempSubdirectory with its own prefix rather than Temp().

HookTests2 needs its Host and Output helpers replaced with the shared class as well, probably using Exit and then Out + Err where it used to read everything at exit. I should check each of its call sites, since the old Output read both streams to the end and concatenated them, and the new class collects them asynchronously instead.

There is no behaviour to test beyond the existing tests passing unchanged in meaning. The busy-port, bad-address and nobody-answers exit codes of 1, 2 and 3 must still hold. The screenshot course must still write its two PNGs, and the server config override test must still connect. The hook tests must still see their printed lines through Shows. A failure message that includes run.Out + run.Err keeps the diagnostics useful now that stderr is separate.